The flight tests compute the set of main-engine thrusters with the same long LINQ expression in two separate places. The copies have to be kept in sync by hand, and a change to how main engines are identified could easily update one and miss the other. The selection should be defined once and reused by both tests, with the tests asserting exactly what they do today.

Two tests in this class each compute the indices of thrusters whose name starts with "MAIN". Each builds the list from Enumerable.Range over flight.thrusters.Length, filters with a Where on thrusters[i].name.StartsWith("MAIN"), and calls ToArray. The first test then checks that the array is non-empty and uses it to apply main thrust. The second maps the indices to NomadEngineGlow components and engine lights. The logic is duplicated character for character, so if the naming convention or prefix changes, one copy could drift while the other keeps passing or failing for the wrong reason.

I'll add a small static helper next to the existing static helpers like Place. It will take a NomadShipPhysics and return the int array of main-engine indices, and both call sites will use it. It returns indices rather than thruster objects because both tests index into flight.thrusters and, in the second test, fx.engineLights with those same integers. Behaviour stays identical: the same ordering, and the same empty result if no thruster matches. The existing Assert.NotEmpty and the glow-count assertion still guard that case. No new test is needed, since the existing assertions already pin the selection down.